The module tests repeat the same steps in several places. To type a command into the console, a test clears `textBoxConsole` and feeds each character through `textBoxConsole_KeyPress`. To answer the start-up settings dialog, a test sets the link type, the address 127.0.0.1 and the port, then presses OK. The test class has its own `Link` helper for the dialog, and it duplicates what the harness's `Connect` already does inline. I want these steps written once in the test harness so every test uses them. That way, a change to the console or the dialog needs only one fix.

Right now three tests type into the console with the same block of code. The first sends "AT\r" and waits for "OK". The UDP server echo test sends "AT\r" and waits for "AT" to come back. The baud-rate test sends "AT+UMRS?\r" and waits for "+UMRS:1000000,". Each copy looks up `textBoxConsole` through `harness.Control<TextBox>`, clears it, and loops over the characters, calling the private `textBoxConsole_KeyPress` through `harness.Call` with a new `KeyPressEventArgs`. Every test then keeps the text box so it can poll `console.Text` in `ModuleHarness.WaitFor`.

The dialog step is duplicated in two places. The test class has a private static `Link(SerialSettings, string, object)` that sets `comboBoxLinkType`, `textBoxIpAddress` and `textBoxIpPort`, then clicks `buttonOk`. `ModuleHarness.Connect` does the same work inline inside its `WhenShown` callback, with one extra: it sets `comboBoxComPort` when `ComPort` is not null. The tests that call `AnswerDialogs` need to answer the dialog on their own, sometimes with a bad port string like "port" to force the error path. That is why `Link` takes an `object` port instead of an int.

My plan is to move both steps into the harness. For the dialog I'll add a public static `Answer(SerialSettings dialog, string link, object port, string comPort = null)`. It has to be static because the `AnswerDialogs` lambdas only get the dialog, and it keeps `object` so "port" and `harness.Port` both still work. The optional COM port lets `Connect` use `Answer` too, which removes its inline copy. When `comPort` is null, the tests get exactly the behaviour `Link` gave them, because `Link` never touched `comboBoxComPort`. For the console I'll add an instance method, `Type(string)`. It needs the harness's `Control` and `Call`, and it returns the `TextBox` so the callers can go on waiting on `console.Text` as before.

I could instead move the `WaitFor` into the helper, for example a method that types and then waits for some text. But the three tests wait for different substrings and use `console.Text` as the assertion message. Returning the console keeps the helper small and leaves each test's assertion unchanged. The `Clear()` call stays inside the helper on purpose. The echo test looks for "AT", which would match text already in the console if it were not cleared first.

Once `Link` is deleted, its four callers in the connect tests must switch to `ModuleHarness.Answer`. The `dialog => dialog.Close()` answer stays as it is. This is a pure refactor, so the proof is that the existing tests still pass unchanged. The retry tests must still return an error count of 0 and then 1, with a single `DataChannelChanged` handler. The echo and baud-rate tests must still find their responses. `Connect` should still fill in the COM port when one is set.